The combined-project test currently tolerates a failure. Under Eurocode 7, a head wall plus anchor wall project ends with the anchor wall reporting DraleliaWrongGout2EquilibriumImproved instead of NoError, and the test carves out that case instead of treating it as a failure. The tie rod geometry the test uses does not make sense for the anchor wall. Every wall in every method and project type should calculate cleanly, so the test should assert NoError for all results with no exceptions.

In the sheet-pile branch, the test sets DistanceBetweenWalls to 15 and places the tie rod at Z1 = -1 and Z2 = -2, a sloping tie. The anchor wall has its top at 0 and sand from 0 on both sides. With the tie that low and inclined, the counter-reaction lands just below 0 under Eurocode 7, and the kernel stops with DraleliaWrongGout2EquilibriumImproved. That is probably a consequence of the input geometry, not a kernel bug. The wall's shear already closes roughly 0.7 m down under the SLS pull, so the anchor wall needs to reach below its tie level. The fix I choose is to make the input realistic rather than keep the exclusion or touch the kernel: a horizontal tie near the top, with both Z1 and Z2 at -0.5. I'll record why in a comment, because the reason for these values is not obvious from the numbers alone.

With valid geometry, the special-case filter in Assert.All on Eurocode7, HeadWallAndAnchorWall and AnchorWall no longer belongs there. The test goes back to requiring NoError for every result. The Kranz assertion applies only to AnchoredWall, which this tie change does not touch. The test then pins down that every method and type combination, including the Eurocode anchor wall, finishes without kernel errors and without footnote errors.